The service currently sends the same hard-coded sample block of repeated test `<MSG>` records to the message store on every send, instead of the real report it just built and checked. Real logbook reports therefore never reach the authority. Separately, if marking a flow as "not transmitted" fails, the exception escapes without a clear trace. The service should store and send the actual message for each send. A failure to update a flow as not transmitted should be logged to the event log with a clear description and should not break the send loop.

The send path first checks `MessageToSend` by decoding it with `Convert.FromBase64String`. It then calls `MessageToBase` with the send ID, padded to six digits, and a string literal. That literal is a fixed test payload of several identical `<MSG>` blocks with placeholder vessel data and dates. So whatever report was built, what gets persisted and transmitted is that sample. It looks like a debugging leftover that was never reverted. The base64 check runs on the real message, but the real message is then thrown away.

The fix is to pass `MessageToSend` itself, the same value that has just been checked. I won't re-encode or rebuild it at this point, because the check above treats it as already base64. `MessageToBase` probably expects exactly that form, though I should look at how it stores the payload to confirm. The handling of `ris != 0` stays as it is.

The second problem is in the block that marks the flow as not transmitted. It opens the connection and calls `SetNonTrasmesso` inside a try that has only a `finally`. If the DB update throws, the exception goes up to the caller, and the cause is lost or mixed up with the original send error. I'll add a catch that writes "Errore in aggiornamento flusso non trasmesso: " plus the exception message through `GlobalRoutines.WriteEventErrorMessage`. I'm catching it here and not rethrowing because this runs while an earlier failure is already being handled. Rethrowing would hide that earlier failure, and a log entry is all an operator can act on. The existing `finally` still closes the connection.

For tests, a send should record exactly the payload it was given, and never any fixed sample. A failing `SetNonTrasmesso` should end in a logged error, not an unhandled exception. Alongside this, release discovery with `Directory.EnumerateFiles` now passes the folder and the `GiornaleDiBordo*.dll` pattern as separate arguments. The accompanying test expects `GetMaxRelease` to return 12 when `GiornaleDiBordo000003.dll` and `GiornaleDiBordo000012.dll` are both in the folder.